Level progression (stars and floor completion) and the last level played are kept only in the device's PlayerPrefs. The player's profile already follows the signed-in account through the game server, but progression does not. Signing in on another device, or switching accounts on the same one, shows the wrong stars and resume point, or none at all. Each save of these two values should also reach the signed-in account's copy on the server. After a sign-in or account switch, the account's copy should be loaded. At boot, before any sign-in, the device's copy should still load at once.

Today `SaveData` writes progression and the last level to PlayerPrefs and nowhere else. `LoadLevelProgression` and `LoadLastLevelPlayed` are iterator methods that read PlayerPrefs and then `yield break`. Because they are iterators, nothing happens until the enumerator is driven. That is why `Start` wraps them in `StartCoroutine`, and why tests loop `MoveNext` by hand. Nothing is tied to an account, so a sign-in or a switch leaves the previous player's stars in place. The profile does not have this problem: it saves its encrypted string under the "GAME" style and can be loaded from the server by user id and channel.

I want both values to follow the profile. The save side is simple. After the PlayerPrefs write, I start a coroutine that posts the value to the same save endpoint the profile uses. The style is the PlayerPrefs key name, so the server stores each value beside the profile's "GAME" entry under that account. The request body has the same shape as the profile's save: player id, data, style, channel and the key field computed the same way. I take the id and channel from `CustomisationPlayer.GetPersistentInstance()`. A failed request is only logged, because the device copy is already written.

The load side needs two behaviours from one call. Boot needs the local copy applied immediately. The login flow needs something it can `yield return` that waits for the account's copy. So I stop making these methods iterators. Each one applies the PlayerPrefs string synchronously and then returns a separate enumerator that fetches the account's value and applies it. `Start` calls them and discards the result, so boot gets only the device copy, with no network traffic before sign-in. The login sequence drives the returned enumerators. The tests can simply call the method. I prefer this to two separately named methods because every existing caller keeps calling the same method names. The laziness moves into the returned enumerator, so the player lookup also waits until it is driven, after the sign-in has set the user id.

When the server answers, I read the response's "data" field with LitJson and feed it through `FromSaveString` or `LastLevelPlayedFromString`. I also set `AndroidStaticMethod.FinshLoadLevel` or `FinshLoadLastLevel` so other code can tell the account data has arrived. If the request errors, the device copy stays and no flag is set. I should confirm that both parsers cope with whatever the server returns for an account that has never saved, because the switch case depends on it. A fresh account has to show zero stars, not keep the last account's.

Other pieces change with this. `CustomisationPlayer.NetLoad` becomes public so that `AndroidCallBack.CheckLoginResult` can chain, in order: the profile, the tutorial download, progression, the last level, and then load `MainMenu`. `LoginMethod` records the account and starts that chain. An account switch reloads `SplashScreen`, so `OnLevelWasLoaded` reruns the chain there. `TutorialManager` gains a server save and loads through `WaitLoad`. The profile's `ForceSave` also pushes "GAME". The catalogue and menu tests drop their `MoveNext` loops, and the reflection call in the progress test becomes a direct call.

The tests should cover two things. First, after signing in, a profile save and a progression save each reach that account's server record. Second, switching accounts shows the other account's coins and stars: zero for a fresh account. Switching back shows the first account's values again (30 coins and 2 stars in that scenario). This checks that loading replaces state rather than merging it. The boot-time tests that read progression straight from PlayerPrefs should keep passing without driving any enumerator.